The picker dialog has two bugs. In single-pick mode it highlights the wrong row when it opens: it should land on the previously selected item, but it lands on whatever row sat at that position before the grid was sorted by code order. Also, typing wildcard or bracket characters such as * or [ into the search box breaks the code filter or matches the wrong rows. Both behaviours make picking unreliable and need fixing.

Today the selection loop walks the copied table and, in single-pick mode, records the loop index i of the first matching row as showIndex. The grid then binds to a dataset and applies Sort on CODEORDER ascending, so the displayed order can differ from the copy's row order, and the cursor goes to the wrong row. Reordering the table first would duplicate the sort logic and could still drift from what the binding source does. I'd rather keep a reference to the matched DataRow and, after sorting, walk myDataGridView1.Rows, comparing each row's DataBoundItem, cast as DataRowView, to that row via rv.Row. That uses the grid's real order. showIndex stays 0 when nothing matched. The dataset is probably built from the same copied table, so the references should match. That needs a look, because if dSource holds copies, the lookup never matches and quietly falls back to row 0.

The search filter currently only doubles single quotes. The DataView LIKE syntax also treats *, % and [ ] specially, so user text has to be escaped fully. I'll route it through MyPickerUIControl.EscapeLikeValue, which I need to confirm handles quotes as well, since the old Replace goes away. Tests should check that, after sorting, a preselected item whose code sorts differently from its table position is focused. They should also check that searching for "A*1", "[x" and "A'1" filters literally.